The troubleshooter reports the SQL Server authentication mode the wrong way round: a server set to Windows-only authentication shows as Mixed, and a mixed-mode server shows as Windows. Users then get misleading diagnostics, so the reported mode needs to match the server's real setting.

The helper runs a scalar query and casts the result to an int. The comment above it says 1 means integrated security only and 0 means mixed mode. The branch, though, returns SqlAuthenticationMode.Windows when securityMode is 0 and Mixed otherwise. The existing note even admits the modes come out reversed and warns to check callers first. The fix is to test for 1 instead of 0, so that 1 gives Windows and every other value, including 0, gives Mixed. I prefer that to swapping the two return statements, because the code and the documented meaning then read the same way.

The warning about callers still applies. Any code that has been compensating for the inversion probably needs a look so it does not flip the result a second time. A test should pin down both cases: 1 returns Windows and 0 returns Mixed.